Several member pages fail in ways tests should catch. A product whose retail or direct-store price has decimals or is too large for a 16-bit integer breaks the order and member product pages, or shows a wrong, truncated price. After a successful add to cart, the user is not sent back to the same page with its original query string. Adding a duplicate item on the member product page still reduces stock even though the add is refused. The order view shows an order's lines to any logged-in member, not just the member who placed it. Each should behave correctly and be covered by tests.

The order page reads ProductPrice and ProductRegiePrice with Convert.ToInt16, the member product page reads ProductRegiePrice that way, and both keep the discounted price in an int. A price such as 40000.5 is out of the Int16 range, so the page throws. A smaller decimal price is silently rounded, and the integer arithmetic then cuts off the result of the discount. The fix reads these prices with Convert.ToDouble and keeps the discounted value as a double, so "n" formatting shows real cents. The integer Session["dis"] factor can stay as it is. I prefer this to rounding or clamping because the stored price is already fractional, and every other price path, including money2 on the member page, already uses double.

To test this I need a product that hits both problems at once. I'll add a helper that inserts PD008 with a retail price of 40000.5 and a direct-store price of 40000.2. It uses INSERT OR IGNORE so repeated calls across tests are harmless, and it returns the row ID. The product is marked off-shelf (ProductFlag 0) so it doesn't disturb other tests on the product listing. The expected discounted figure is 40000.2 × 95 / 100 = 38,000.19 for the store member and for the new member on the member product page. The sale list should also show 40,000.50 and 40,000.20 for that row. That row is probably already correct, but it's worth pinning.

On member_product.aspx, UpdateStockNumber runs no matter what Add_Cart returns, so a rejected duplicate (same product, different style) still takes stock away. I'll run it only when bb == 1, which matches the existing success alert. The test adds red again, expects the "同类不同款式商品" message, and checks that the stock span hasn't moved from stock − 2.

OrderView reads OrderInfo by OrderID alone. I'll make GetOrderInfoListUI and GetOrderInfoSumUI also require that the order belongs to Session["UserID"], by checking OrderID against Orders with a second parameter. Putting the check in the business layer means the list and the sum stay consistent. The test saves the view URL, confirms the owner sees the 真丝围巾 line, and then confirms that a fresh member loading the same URL does not.

The success alerts should send the user back to the full current URL with its query string, and characters such as the apostrophe in "O'Neil" must stay inside the JavaScript string literal. The tests expect `window.location='<base>/order.aspx?PID=1&from=O\u0027Neil'`. I still need to check how MB.submit_box_No builds its script and make sure it uses the absolute request URL and JavaScript-escapes it. The join and guestbook pages share this behaviour, so their tests get the same `from=O%27Neil` case.

Related tightening is going in elsewhere. UserShow should show a profile only when the session user matches the requested UserID (or a master is logged in), and the name it echoes should be HTML-encoded. Registration with mismatched passwords must not create an account. The join and guestbook forms must reject missing fields. None of that touches this test file. Here I only need to make sure the order-flow assertions still pass once the cart redirect URL includes the query string.